Changing the tree selection in the DAvE3 GUI workspace can crash or misbehave. The handler does not reliably know which project node the user clicked. Separately, the startup dialog lookup assumes a controller is always registered for the active project's first project. Selection changes should work without exceptions.

In the selection handler, `clickedPrjNode` is declared alongside `prjNode`, `clickedModNode` and `modNode`. As far as I can tell, nothing sets it before the comparison logic between `prevSelTreeNode` and `curSelTreeNode` runs. I still need to check how later code uses it. So I want to resolve it up front from the current tree node. When `curSelTreeNode` is non-null and its `Tag` is a `DAvEPrjTreeNode`, I take that wrapper's `tag` as an `iDAvE.Project`. Using `is` and then `as` means module nodes or other tag types simply leave it null and do not throw a cast exception.

Further down, the code looks up a `ProjectCon` in `WorkspaceMgr.Instance.prjControllers` by the hash code of `CurActiveProject.projects[0]`. It then dereferences `ctrlr.prj`. If no controller is registered for that key, `ctrlr` is probably null, and that line throws. I'll add a null check on `ctrlr` before touching `prj`, so the startup dialog is just skipped. A test should select a project node, a module node and an empty selection. It should also cover an active project whose controller is not yet registered.